The managed wrappers expose members under an unclear "MELROZO" name: `MaAnnotationItem.GetMELROZOMemoryLeaksVerifiable`, `SetMelrozoName` and `GetMelrozoName`, plus similar getters on classes like `MbCuttingSolid`, `JtcTopoMesh`, `MaDecoratedCurve`, `MbBooleanMeshCreator` and `MbVar`. The returned type is `C3DMemoryLeaksVerifiable`, and the native entry points already say `c_3d`. So the public API is confusing and hard to find. These members should be named consistently after C3D, as `GetC3DMemoryLeaksVerifiable`, `SetC3DName` and `GetC3DName`. The native calls and the behaviour must not change.

Today `MaAnnotationItem` has a public `GetMELROZOMemoryLeaksVerifiable` method. It calls the `NStruct.MaAnnotationItemGetMELROZOMemoryLeaksVerifiable` extern and wraps the result with `C3DMemoryLeaksVerifiable.CreateByNative(__ret, this, false)`. The explicit conversion operator to `C3DMemoryLeaksVerifiable` calls the same extern on `arg.NPtr`. That extern is bound to `__ma_annotation_item__get_c_3d_memory_leaks_verifiable`. The name accessors `SetMelrozoName` and `GetMelrozoName` call externs named with `MELROZO`, which bind to `ma_annotation_item_set_melrozo_name` and `ma_annotation_item_get_melrozo_name`. The setter keeps `nm` alive with `GC.KeepAlive` for the duration of the call. The getter wraps the returned string with ownership `true`.

The problem is purely naming. The result type is `C3DMemoryLeaksVerifiable` and the memory-leak entry point already spells `c_3d`. The managed method, though, uses a token whose meaning is unclear. Anyone looking for the C3D leak-verification accessor will not find it by name. The naming also differs from the type it returns.

My plan is to rename only the managed identifiers, both the public methods and the private `NStruct` externs, to the C3D form. I leave every `EntryPoint` string exactly as it is. For the name accessors this matters most: the native exports are still `..._melrozo_name`. Renaming the C# extern is fine because `EntryPoint` decides the binding, not the method name. Changing those strings would break symbol resolution unless the native library also changes, and that is outside this change.

I could keep the old public names as forwarding members marked obsolete. I prefer a clean rename across all wrappers so the surface stays uniform. The cost is that any caller using `GetMELROZOMemoryLeaksVerifiable`, `SetMelrozoName` or `GetMelrozoName` will stop compiling, so I need to search the solution for those uses and update them. Explicit casts to `C3DMemoryLeaksVerifiable` keep working unchanged, since only their bodies call the renamed extern or getter.

The same rename has to go through every wrapper that carries this getter: `MbCuttingSolid`, `JtcTopoMesh`, `MaDecoratedCurve`, `MbBooleanMeshCreator`, `MbVar` and probably others. In `JtcTopoMesh` the explicit operator is expression-bodied and delegates to the getter, so it must follow the new name too.

Tests should pin down four things:
- Every renamed extern still resolves its unchanged native symbol, which can be checked by calling each getter on a live object.
- The getter and the explicit cast return a wrapper over the same native pointer without taking ownership.
- `SetC3DName` followed by `GetC3DName` round-trips a string.
- A reflection check finds no public member whose name contains "MELROZO" (case-insensitive), so no stray old name survives.